When the EMP strike goes off in the battle scene, nothing shows how far it reaches. The scene builds the EMP engine on the tank with a 100 range, but no wave spreads out from it. Players need a visible wave that grows out to the EMP's full reach each time it fires. That lets them judge which enemies it touched, and it matches how the other strikes show their effects.

Today the scene sets up the EMP under the tank's MainBody as an AntiEngineElec_Engine. It is given the shared amunation, 150 DamagePerTank, the "enemy" targettag and a MaxDistance of 100, and it is wired to the EMPButton ability through EnableAntiEngineElectric. Nothing visual hangs under it, so its reach stays invisible. My plan is to place an "EMPWave" child under the EMP's transform and give it a CircleAutoExpand. Keeping it under the EMP means the wave follows the tank and goes off with the EMP. That way the scene needs no separate wiring to the button.

I derive maxscale from emp.MaxDistance and do not hard-code it. That keeps the visual tied to the damage reach if the range ever changes. I use 2 × MaxDistance because scale probably measures diameter while MaxDistance is a radius. That is worth checking against how CircleAutoExpand treats its scale and against the wave's sprite size. I also need to confirm that CircleAutoExpand restarts each time its object is enabled. Otherwise the wave would spread only on the first use. The header comment should now mention the wave. A test should check that the wave sits under the EMP object and that its maxscale equals twice MaxDistance.